The area-wise target achievement report does not honour the full set of areas the user ticks. It should show one row per selected area, plus a grand total when there is more than one. Reopening the report from the display history should bring back the same areas.

Today the caller passes `zone` to `AreaWiseSalevsTarget` and stores `CStr(zone)` in slot 9 of `DispRecord`. The report routine takes that argument as `P_TPROD1`. It expects a quoted list of area names, which it expands into an `Areaname In (...)` filter through `SK_QuotedListPlaceholders`. A single `zone` value does not match that form, so the report probably shows the wrong areas or none. The selection the user actually made is probably in `zonelistid`, which sits beside `prodlevellistid` and plays the same role for products.

I pass `zonelistid` in the call and store the same value in `DispRecord(DispStack, 9)`. That way, re-running the report from the stack filters on the same list. Storing it uncast matches how `prodlevellistid` is already kept. I still need to check how `zonelistid` is built, so that it holds quoted area names, and check that nothing reading slot 9 expects the old single value. A test should tick two areas and expect two area rows plus a "G TOTAL" row. With one area it should show no total row. Redisplay should reproduce the same grid.